The live trend graphs misbehave. The newest reading shows up in more than one column, so the curve looks smeared and delayed. Fan, pump and flow lines are drawn down to the baseline whenever the next sample is zero, when they should stop there. The drawing code also creates pens and a graphics object on every refresh and never releases them, so the app is likely to run out of GDI handles after running for a long time. Separately, opening a window that is already open does not bring that existing window to the front as intended.

Today the history update writes the new reading into column 60 first and then shifts columns 0 to 59 left by one. So the shift copies the fresh value from column 60 into column 59, and column 60 still holds it too. After two frames at 35, columns 58, 59 and 60 all read 35 for only two samples. The existing test even asserts this ("the newest stands in 59 and 60"). The comment above the shift claims this order is required, but the reasoning is backwards. If the shift runs first, the old column 60 moves into 59, and then the new reading lands only in 60. Column 0 stays the oldest of 61 samples. I'll move the shift loop ahead of the four append loops and rewrite the comment and the method summary to match. The per-channel bounds stay as they are: tt, tf, tp, tfl are 10/6/2/2 with the extension board and 5/3/1/1 without.

In the fan, pump and flow drawing routines, the guard around each segment reads `sGrpF[i, j] > 0 && sGrpF[i, j] + 1 > 0`, and the same shape appears for sGrpP and sGrpFL. The second test adds one to the current value instead of indexing the next column, so it is always true when the first is. That is why a segment gets drawn from a positive sample down to a zero one. Indexing `[i, j + 1]` makes both endpoints required to be positive, which is clearly what was meant. It only changes which segments are drawn. The y calculations and the pYfan/pYpmp/pYflow copies are untouched.

For resources, each channel loop in the drawing routines builds a Pen, and the grid routine does too, and none of them are released. The dispatch method that picks a drawing routine through the switch also never releases `g`. I'll call Dispose on each pen at the end of its channel iteration and on the graphics object after the switch. A using block would also cover exceptions. But explicit Dispose calls drop into the existing structure without reindenting every routine, and nothing inside these loops is expected to throw. Before disposing `g`, I still need to confirm that the dispatch method creates it itself. If it were a Graphics handed in by a paint event, disposing it would be wrong.

The form-activation helper loops over the open forms and sets isOpen when one has the same type as `frm`. But `frm` keeps pointing at the freshly constructed instance, so whatever later brings "frm" to the front is acting on a form that was never shown. Assigning `frm = f` in that branch makes the later code act on the window the user actually sees. The unused new instance is probably just dropped. Whether it holds anything that needs releasing still needs a look.

Other parts move at the same time. The alarm and relay setup forms now validate the unit-2 fields before writing anything, and convert GPM back with the same 3.7853 used for display. The serial buffer also gains a lock. None of that touches this graph code beyond sharing the same data structures.

The graph test should pin the new shift order. After two identical frames, columns 60 and 59 hold the value and column 58 is still 0, and the fan channel 0 value sits in column 60. A check that a fan, pump or flow segment is skipped when the next sample is zero would be worth adding if the drawing can be observed, but the history-array assertion is the essential one.